The numeric entry box throws an exception when the user leaves it with text that is not a number. A dotted entry such as "." or "1.x" fails, and so does undotted garbage such as "abc". Undotted text of up to NumDigits digits that is too large for an int also fails, for example a ten-digit value in the pulse box. Validation should never crash. Bad dotted text should fall back to Minimum, like other rejected input, and bad undotted text should leave the last value alone.

In OnValidating, text with exactly one dot goes straight to Decimal.Parse and is then rounded. Text without a dot is checked by length against NumDigits, and then Int32.Parse compares it with Maximum. Both parse calls throw on input they cannot read. Decimal.Parse throws on text like "." or "1.a", which passes the dot count. Int32.Parse throws on letters, and it overflows on digit strings within NumDigits that exceed the int range. The pulse box has Digits of 10, so that case is easy to reach.

For the dotted branch, I make the one-dot case also require that Decimal.TryParse succeeds. I reuse its output for Decimal.Round, so a failed parse falls to the branch that already sends over-dotted text to Minimum. That keeps the doc comment's promise that rejected dotted input gives Minimum, and I update the comment to match. For the undotted branch, I use Decimal.TryParse rather than Int32.TryParse, so a ten-digit value compares correctly with Maximum instead of being treated as unparseable. If the parse fails, the clamp is skipped. I expect ParseEditText then keeps the previous value, but I still need to confirm that it tolerates such text without throwing.

Tests should pin these cases: "." and "1.a" yield Minimum, and "1.2.3" still yields Minimum. "12.5" still rounds to 12 and "13.5" to 14. A ten-digit number above Maximum in the pulse box clamps to Maximum without an exception. "abc" raises nothing and leaves the value unchanged.